The unit test extractor for case files does not produce any test cases today. It holds the case file's root element, its unitTests section and the declared statements, but nothing turns the unitTest entries into cases, and its backing list is never created. Each unitTest entry should become one case, in file order, carrying its name, remark, ignore and sandbox flags, tags, assertion, setup and teardown actions, its target resultset, and its optional refer resultset. A file without a unitTests section should yield no cases. A case with no name or no targetResultset should be rejected with a clear error.

Right now UnitTestCaseExtractor holds dataSourceElement, anyDatabaseTestElement and stmtDeclarations, but nothing fills them in or reads from them. listTestCase is declared and never initialised. Whatever the ordered ListCase property exposes therefore has nothing behind it, so callers cannot get unit tests out of a case file. The performance-test extractor and the connection-config extractor are being given the same kind of eager constructor, so this class should follow that pattern rather than invent its own.

I'll give it a constructor that takes the root element, the unitTests element and the statement declarations, stores them, and runs the extraction straight away. I'll initialise listTestCase where it is declared and set ListCase once to listTestCase.AsReadOnly(). That wrapper is a live view over the list, so setting it before Extract fills the list is fine. For each unitTest child I'll use the shared CaseFileXmlHelper to read the attributes. The name is required and trimmed. Remark and tags are optional. ignoreThis and testInSandbox count as on only for "true" in any letter case. The tags value is split on commas and semicolons. Setup and teardown go through SetupActionExtractor, which accepts a missing element and returns an empty list. Sharing these helpers with the perf extractor keeps the two case types reading attributes and actions the same way, instead of copying parsing code into each class.

The target resultset is parsed with DataPumpStatementParser against the globalSetting element found under the root, and its section is marked IsTargetResultset. referResultset is parsed the same way only when it is present. A missing targetResultset throws a BravaNorException naming the case, because a unit test without a target has nothing to check. I'll need the BravaNor.Framework.Common namespace for that exception.

Edge cases: a null dataSourceElement returns early and leaves an empty list, not an error. A file without globalSetting passes null on to the parsers, and I should confirm they accept that. A missing assertion attribute passes null to AssertionType.Parse, and I still need to check how Parse treats null and what default it gives. A tags string made only of separators or spaces gives an empty list, while TagsValue keeps the raw trimmed string.

Tests should cover these cases:
- Cases come out in file order with every property filled in.
- A missing unitTests element yields an empty ListCase.
- A blank or missing name, and a missing targetResultset, each throw with the expected message.
- The target section has IsTargetResultset set, and ReferResultsetSection stays null when there is no referResultset.
- Flags written as "TRUE" or "True" are on, while other values such as "yes" are off.
- Setup and teardown keep statement and dataPump actions in file order.
- Any other child element inside setup or teardown is rejected.